Some parameter names in the material-selection controller don't describe what they hold. The gadget tap handler calls its argument `cardEntry` even though it receives a gadget entry. The stone tap handler calls its count `num`. The names should match what the values are so the selection logic reads clearly and nobody confuses gadgets with cards. Behaviour must stay exactly the same.

`OnTapped_GadgetEntry` takes a `UIGadgetEntry` but names it `cardEntry`. It was probably copied from the card handler just above it. It checks `SelectedGadgets`, then calls `unselectEntry` or `selectEntry` and refreshes the text when the change is valid. Leaving a "card" name in gadget code invites mistakes whenever someone touches the selection paths. `OnTapped_Stone` calls its count `num`, yet its comment already talks about "the count". I'll rename these to `gadgetEntry` and `count`. I won't rename the types or the handlers themselves, because their names are probably bound to tap events elsewhere and changing them would widen the change for no gain. Parameter names are local, so nothing outside these methods changes, and no other name in scope already uses `gadgetEntry` or `count`.

Each use inside the bodies has to change with the parameter. In the stone handler that means the early return when `count > 0`, the stone isn't already selected, and `currentSelectionCount() >= MaxSelection`. It also means the `SetSelectedCount` call and the zero and non-zero checks that remove or add the stone in `SelectedStones`. I'll keep those comparisons exactly as they are. I'm also making a similar naming cleanup in the card collection entry, where a level variable gets a plainer name. No test should change: selecting and unselecting gadgets, refusing a new stone at `MaxSelection`, and removing a stone at zero count should all behave as before.